The view model mixes short and fully qualified names: the selected-item command and its handler spell out BririTro.Models.LocalizableObject, while the rest of the class says LocalizableObject. This inconsistency hurts readability. The class should use the short name throughout, with behavior unchanged.

In this view model, SelectedCommand lazily creates a Command typed on BririTro.Models.LocalizableObject. ExecuteSelectedCommand takes the same fully qualified type and sends a LocalizableObjectSelected message through MessagingCenterEx. The field _selectedLocalizableObject, declared nearby, already uses the bare LocalizableObject. So the name already resolves to the model type in this file, and the long form is probably left over from before a using directive was added. I will shorten both spots so the file reads uniformly. Adding an alias or keeping the long form would be less clear.

This change is purely cosmetic and does not change what the code compiles to. The one risk is a second LocalizableObject somewhere in BririTro.ViewModels, which would make the short name bind to the wrong type. That needs a quick check, though the existing field suggests it resolves correctly. I am also fixing the "propertires" region typo in DataFetcher as part of the same tidy-up. No new test is needed; a build and the existing selection flow cover it.